In ClientInstanceIdService, the property that holds the folder for per-user client instance id files is called LogsFolder. That name suggests log output, but the folder actually holds instance id files. Anyone reading or using the service is misled about what the folder is for. The property should have a name that says what it holds, and behaviour must stay exactly the same.

Today LogsFolder joins CommonApplicationData with Fenlario\TorsaLiaProvisioning. The doc comment above it says that every user on the machine shares this folder and that users are kept apart only by file name. The id method picks a file name and falls back to userNameFallback when the given name is empty. It combines that name with the folder, creates the folder if it is missing, and writes a new Guid when the file does not exist. Nothing in this class writes logs there, so the name is simply wrong. I am renaming it to InstanceIdFolder and keeping the path expression unchanged, so existing id files stay where they are and users keep their current ids.

The property is public, so it may be on IClientInstanceIdService or used by callers elsewhere. I need to search the solution and update any of those uses, or the build breaks. The nearby renames in CertificateService and the analytics facade are the same kind of naming fix and change no behaviour. A test should check that the folder path still ends in Fenlario\TorsaLiaProvisioning under CommonApplicationData, and that an empty file name still maps to the shared fallback file.